When a campaign contact is saved and the vendor has a daily contact limit, the contact is always pushed to at least the next business day, even when the user's count on the original date is still below the limit. Contacts should keep their original date when that day has room and move forward only when the day is already full.

Right now, after fetching the user's count for the contact's current date into _lcContatosEncaminhar, the code enters the do/while whenever _nroContatos is above zero. A do/while runs its body before it checks the condition, so the first pass always calls BuscaProximoDiaUtil and moves DataContato forward. The count for the starting date is read and then ignored. A date with room, for example a count of 1 against a limit of 3, still loses its slot. I don't want to turn this into a while loop with the check at the top. I'll keep the do/while and also require _lcContatosEncaminhar >= _nroContatos before entering it. Then a full starting day still advances one business day at a time, and a day with room is left alone. A null or zero limit still skips the search. I'll update the comment, which currently describes the forced advance as intended.

A test should call PeencherValoresNroContato with a limit of 3 and a stubbed count of 1. It should make the calendar return a later date, so that any advance would show. Then it checks that DataContato stays at the starting date.